In levelDetermine, the local variable holding the result of foreverDataSaver.getMyDataSaver() is named IV. That name says nothing about what it holds, which makes the slot-filling code harder to read and maintain. It should get a descriptive name, and behaviour must not change.

The method first sets the alpha of each entry in bloodElements from characterLevel. It then fetches the data saver through foreverDataSaver.getMyDataSaver() and returns early if that is null. Next it reads the list for currentIndex.ToString() with getDataList. For each adbListeners slot whose index is below list.Count, it reads the animation name with getPureValue and passes it to setAnimInfo. The local holding the saver is called IV, and it is unclear what that stands for. Anyone reading the loop has to trace back to see it is the data saver.

I'll rename it to dataSaver everywhere it is used in this method. That covers the null check, the getDataList call and the getPureValue call. This is purely a local rename, so no other file needs touching and the early return and slot logic stay identical. A quick check is enough: slots still get the same animation names, and a null saver still returns early.